Several spots in the WizardSetEditor code do work that has no effect: string values get ToString() called on them, casts and parentheses are redundant, and one image helper builds encoder parameters it never uses. I want this noise gone so the code reads clearly, with behaviour unchanged.

When a set is loaded, the controller copies its values into m_settingsModel. For the cable length it calls m_fioLib.GetCableLength().ToString(). The result goes into CableLength, which the other file's pattern suggests is a string, so GetCableLength probably already returns a string and the ToString() only copies it. The same holds for m_measurement.Dataset in the measurement form. I will drop the calls instead of changing the property types, since the model and view already work with strings. One difference needs a look: if GetCableLength or Dataset can ever return null, the current code throws a NullReferenceException. Without ToString(), null would be assigned silently.

The other edits change nothing at runtime. The (float) cast on image.Width is not needed because maxWidth is already cast to float, so the division stays floating-point. The EncoderParameters object is never passed to Save. The preSelect local only repeats value. A test should load a set and check that CableLength keeps the same string, and check that the resize percentages do not change.